The module helper class is called `Typex_Module`, a prefix that tells readers nothing and breaks the naming style we want for extension holders. Sibling helpers for OTel, Serilog and ILogger carry the same prefix. We want these classes to have clear, conventional names so call sites read naturally, with unchanged behaviour.

Today the static class `Typex_Module` is marked with `CompilationMapping(SourceConstructFlags.Module)` and holds helpers over `Module` such as `GetVersion`, `IsSome`, and, by the call sites, `MatchesModuleRef`, `hasPropagatedDependencies`, `MinimumVersionConstraint`, `getMicrosoftSystemDependency` and `getApplicationDependency`. `RequiredModuleStatus.Matches` calls `Typex_Module.MatchesModuleRef` to check the name before it looks at the resolved version constraints. This is purely a naming fix. I am renaming the class to `ModuleExtensions` and leaving every member and its logic as it is.

Since it is a type rename, every reference has to move with it: fully qualified `Vallavan.Workspace.Typex_Module` uses, `using static` directives, and plain calls in the package cache agent and the resolution code. The sibling `Typex_OTel`, `Typex_Serilog` and `Typex_ILogger` become `OTelExtensions`, `SerilogExtensions` and `ILoggerExtensions` in the same pass. Reflection or string lookups that name the old class still need a look. Testing only needs a clean build and the existing resolution tests passing unchanged.